The default Configure tab still sets fax resolution and priority through the old enum members eStandard and eMedium. Those no longer match the options the new Configure dialog and the SMTP fax sending offer. A fresh profile should default both settings to the normal value of each list, so the defaults show up and work everywhere.

The default-setting code fills the Configure tab when a profile is created. It sets the delivery report, the gateway domain "faxmaker.com", the format settings and the cover page. For the format it casts FaxResolution.eResolution.eStandard and FaxPriority.ePriority.eMedium to int. The enums are being reshaped alongside the new AdminForm, which fills its resolution and priority drop-downs from FaxResolution.GetValues() and FaxPriority.GetValues(), and alongside the Smtp class, which probably writes these settings into the options line of the mail. The old member names probably no longer exist, or no longer line up with those lists.

I will switch both defaults to the Normal member of each enum and keep the int cast, because the tab stores plain ints. I still need to check where else eStandard or eMedium are used, and whether any saved profiles hold the old int values, which would shift if the numbering changed. A test should create a default profile and check that Resolution and Priority equal the int values of Normal, and that those values appear among the dialog's choices.